Record files can only be uploaded to a customer's top-level records; child records under a parent record cannot be stored. The upload should also live with the other record operations rather than the customer client, so record handling is in one place.

Right now the customer client has PutRecordFileAsync. It builds a MultipartFormDataContent from the file's bytes and PUTs it to the escaped account number plus "/records" through SendAsync. That route can only target a top-level record. The content object is never disposed, and File.ReadAllBytes runs before anything that could catch a failed read, before SendAsync is even called. Rather than bolting child-record routing onto the customer client, I'm moving the upload into the record data client. That client already builds the records and childrecords routes for its info calls. The customer client then loses this method and its only use of System.IO.

The new upload takes a path of "customer/record" or "customer/parent/record". A path with more than two parts adds the parent record and "/childrecords". The export loop now passes the account number plus the file name without its extension. A test should check both path shapes and the escaping of each segment. It should also check that a missing file or a non-success status returns false and is logged.